RecordEditorForm has leftover conversion calls on values that are already integers. One is in the next-code calculation and one is where the splitter distance is clamped to its panel minimum. They add noise and a Visual Basic runtime dependency for nothing. These spots should assign the integers directly, with behaviour unchanged.

In the next-code logic, when there is a highest code, the result is `System.Convert.ToInt32(highestCode + 1)`. Since `nextCode` is also assigned `firstCode` in the other branch and is later formatted with `ToString`, the sum is probably already an int and the conversion does nothing. If `highestCode` turns out to be wider than int, dropping the call stops compiling, so I need to confirm its declared type. In the resize handling, when `SplitterDistance` is at or below `Panel1MinSize`, the code assigns `Conversions.ToInteger(Panel1MinSize)`. `Panel1MinSize` is an int property, so a plain assignment is enough.

I'm removing the calls rather than swapping in casts, because a cast would keep the same noise. Overflow is not a real concern here: `Convert.ToInt32` on an int never throws. After this I should check whether anything else in the file still uses `Conversions`. If nothing does, its import can go. A test should confirm that the next code after an existing highest code is still that code plus one, formatted the same way.